The group screens have no tests behind them. Editing a group in SkupinyEditWindow, managing a group's closures in ZaveryWindow and ZaveryEditWindow, and managing its handle variants in KlikySkupinyWindow and KlikySkupinyEditWindow all rely on SelbeVanine calls that nothing checks. Several rules here are easy to break without anyone noticing: the "[-]" row that stands for "no subgroup", deleting one closure versus all of them, and keeping exactly one general default handle. I want tests that pin these behaviours at the data layer, the same way the other windows are already covered.

The group test class only checks copying a group: the source keeps its two subgroups and its single closure. Editing a group, the closures grid and the handle list are the data behind three window pairs, and none of that is exercised. I want one test per window, each with a comment naming the window it stands for, as the neighbouring test classes do.

Each test needs its own fresh group, so I'll write a small static helper. It adds an opening type keyed "O" plus the Zaklad suffix, adds a group keyed "G" plus the suffix with handle on, position 1 and the Obdelnik shape, and returns the group's SkupinaID. I scope every key and name to z.S, because tests share one database and must not collide. I could have added a group to Zaklad itself, but the existing copy test already builds its own, and keeping it local avoids widening the shared fixture.

For editing a group, I first check that ExistsSkupinaNazev treats the name as taken even in lower case, which is what the edit window uses to refuse duplicates. Then EditSkupiny changes the name, turns the handle off, moves the position to 2 and sets the message and note. I compare all five fields as one tuple on a fresh read, so a field that is dropped on save shows up.

The closures test is about the "no subgroup" case. I link a subgroup to the group and take its PodskupinySkupinID. I add one closure with that subgroup and no customer, and one with Guid.Empty as the subgroup and a customer. Read back in order of part label, the second must show "[-]" as PodskupinaKlic. That is the first row of the picker, and it is easy to lose if the view turns into an inner join. Next, EditZavery moves that closure onto the subgroup with quantity 3 and clears the customer. Then DeleteZaver removes exactly the other closure. Finally I add one more closure, and DeleteZaverySkupiny must empty the group. Deleting one closure and deleting all of them are separate paths in the window, so both need a check.

Handles are where the logic is subtle. The Zaklad handle variant, added as a general one with Guid.Empty for the customer, should become the default on its own as the first general one. A second variant I create and attach for the customer should not be a default. ExistsVariantyKliky2Skupiny must find the duplicate when no ID is excluded, and must not find it when the row's own ID is excluded, which is how an edit saves without tripping over itself. The list comes back with the customer variant first, and I assert that order, which is probably sorted by key. IsVariantyKlikyDefault on the sole general default should be false, meaning the window lets it go. After I edit the customer row into a general default, GetVariantaKliky2Skupiny must show the new values, and the old row must have lost Vychozi. IsVariantyKlikyDefault is true for the new one, since it is now a default among two general rows. Deleting the old row leaves a single row.

Other test classes get similar additions at the same time: assembly edit, profile systems, part sets, accessories and finished assemblies. This file needs nothing beyond the helper and the three tests. The production code stays as it is; if a test fails, that is the point of writing it.